Several in-game buttons pass a bare literal 10 as the load argument when they call loadLevel, and the ending and score checks hardcode a bound of 36 for the level range. These numbers are scattered and unexplained. They should come from named values on LevelHandler, so that changing them in one place is easy and safe.

In GameMap's update, both the restart button and the next button call LevelHandler.getHandler().loadLevel with a literal 10 as the second argument. GameMenu does the same for restart, menu and next. InGameButtonsController loops from 1 while i < 36 to check that every level has completion of at least 1. Nothing says what the 10 stands for, and the 36 is off by one from the last level the nearby comment names, which is 35. Editing either value means finding every copy by hand.

I'll refer to LevelHandler.RESTART_LOAD wherever the 10 appears. I'll rewrite the loops as i <= LevelHandler.LAST_LEVEL, which still covers levels 1 to 35 if that constant is 35. Both constants probably have to be declared on LevelHandler, which still needs a look. Behaviour should not change: a test should check that restart and next still pass the same load value as before, and that the completion check still covers exactly levels 1 to 35.